The stage-progress code on this object carries needless indirection and stale comments. Advancing to the next stage goes through a private helper that has only one caller. Starting work switches on the worker's "timing" effect by hand instead of asking the worker. The note on `LevelStart` names only one caller. I want it tidied with no change in behaviour.

Today `GoToNextStage` only forwards `NextStage` to a private `setStage(int index)`. That method does the real work: it records whether the road was blocked, invokes the current stage's `on_stage_end`, and follows with the stage events, construction, objectives and road danger. I need to confirm nothing else calls `setStage`. If nothing does, I fold its body into `GoToNextStage`, read the index from `NextStage` at the top, and move the doc comment over. When a worker joins `working`, the code finds the child "timing" with `CommonIncludes.getChildGameObject`, null-checks it and activates it. The worker already has `setEffectByName`, so I call that with "timing" and true, which keeps the child lookup in one place. I still need to check that it also does nothing when the child is missing.

The `LevelStart` summary says it runs once from `CLevelController.addAllObjects`. `WorkerIceBlock` probably also calls it for a new block, so I reword the summary to cover both callers while still saying it skips the level callbacks. A test should pin that `GoToNextStage` still fires `on_stage_end` and updates the blocking state as before. It should also check that adding a worker still turns the "timing" effect on, and that a worker without that child causes no error.